The trend/event log views always read the entire log buffer, whatever range the user picks. The range filter has no effect. This makes large logs slow to read and makes it impossible to fetch only a chosen slice of records. The reads should honour the selected filter, and the filter control should actually appear in the views.

Right now the log-buffer read method takes a rangeFilter argument and ignores it. It builds a fresh BACnetReadRangeAllData and passes that to Obj.ReadRangeAsync on eBACnetPropertyId.LogBuffer with index -1. The comment even admits that the filter argument goes unused. So whatever the caller chooses, the device is asked for the whole buffer. The fix is to pass rangeFilter straight through and drop the throwaway all-data object. The same copy-pasted pattern lives in the sibling log-object classes, so they all need the same change and doc-comment updates. The views also have to place _readRangeFilter into their _xReadRangeFilter content holder so the user can pick a range.

This only works if the caller supplies an all-data range when the user picks no filter. I still need to check what the filter control returns by default and whether it can be null. The ordering stays as it is: subscribe before sending, detach and raise LogBufferCompleted on failure. A test should confirm that the exact filter object reaches ReadRangeAsync, and that the failure path still raises completion once.